The chat code no longer matches the redefined ChatAttachmentType and ChatStatus enums. The repository still uses the old image attachment value and the old "normal" status for outgoing messages, so it breaks. It needs to use the current values again, so photos are handled properly and newly sent messages carry the right status.

The chat repository checks attachment.Type against ChatAttachmentType.Image to decide whether to build the image result dictionaries. When it creates a ChatLineData it sets Status to ChatStatus.Normal. Both enums appear to have been reworked. Image becomes Photo, and Entity, File and Employee/Resource are reshaped into Attachment and Person elsewhere in the chat view models and cell models. ChatStatus probably now has Sent in place of Normal. Mapping Image straight to Photo keeps the existing photo upload path working. The view model now uploads with ChatAttachmentType.Photo, and the new ChatCellModel excludes Photo when it picks the entity attachment, so the repository must use Photo too.

For the status, Sent is the natural value for a line the current user has just created. I still need to check that any code comparing against the old Normal status is updated as well. A test should confirm two things: a Photo attachment goes through the image-properties branch, and a newly created chat line is stored with Status Sent.